During stock reconciliation, physical count rows that leave the product code blank (or the product name blank) are matched to each other. Unrelated products that share only the empty field, plus the same tag, batch and bin, end up with one merged counted quantity. An empty product code or name should never count as a match, so each product's counted total stays correct.

Right now two checks decide whether rows share a key. One is the Exists test that keeps duplicate keys out of m_lstStockRecDet. The other is the Where filter over arrPhyStockDet that sums Quantity. Both treat rows as the same product when ProductCode matches or ProductName matches. The tag and batch/bin conditions are then added. The trouble is that equality holds for empty strings too. If a count row has only a name filled in, its ProductCode is string.Empty. Every other row with an empty code then matches it on the code alone. So distinct products get folded into one total, and the later rows are skipped as if they were repeats of the first. The same happens the other way round for rows that have a code but no name.

I'll guard each half of the product condition: a code match counts only when objPhysicalStock.ProductCode is not string.Empty, and likewise for the name. I'll apply this identically in both places, because the Exists and Where tests must agree or rows will be skipped but never summed. I'm leaving the InvTagCode/InvTagName disjunction as it is for now. That part has the same empty-string weakness, and it probably needs a look of its own. The guard only checks string.Empty. A null code would still match another null, so it's worth checking whether these fields can ever be null rather than empty.

A test should pin down three things. Two name-only rows with different names and the same tag, batch and bin must produce two reconciliation lines with separate totals. Three rows of the same code with quantities 4, 6 and 5 must still sum to 15. Rows with a blank code but the same name must still merge.